The sketcher code that looks up longitudinal stiffeners by id still reads each geometry's internal stiffener field directly. The geometry model now exposes its per-strake stiffener collection through a public accessor, and the rest of the sketcher is moving to the model's public members. The lookup used when regenerating a stiffener's end points and the collinearity check against dependent stiffeners should use that public collection. Both must keep returning the same stiffeners as they do today.

Two places in this file find a stiffener the same way. They flatten `m_section.m_geomList.Values`, then each geometry's `m_stiffenerList.Values`, whose entries are lists, and match on `StiffenerId`. The first method takes `FirstOrDefault() as LongStiffener` for the stiffener whose curves it is about to read. The collinearity method does the same for `currentStiff`. It then builds `otherLine` from every stiffener whose id differs from `stiffid` and appears in `dependantStiffeners`. The geometry model is being tidied so callers go through its public members. Elsewhere in the sketcher, `m_nodeList` becomes `NodeList`, `m_eppNodeList` becomes `EPPList`, and both `m_stiffenerList` and `ModelStiffener` become `LongStiffList`. Reading the raw field here would leave this file tied to an internal detail that is going away.

The least risky fix is a direct substitution of `LongStiffList` for `m_stiffenerList` in all three queries. The filters, the `FirstOrDefault`, and the casts stay exactly as they are. I am not reshaping the lookups or adding a shared helper, because that would mix a behaviour change into a rename. One thing still needs a look. `otherLine` depends on `ToList() as List<LongStiffener>`, which yields null unless the element type of the collection is `LongStiffener` itself. So I need to confirm what `LongStiffList` holds and that the null check on `otherLine` and the rest of that method still act the same.

A test should check two things. Looking up a stiffener by id returns the same instance through the new collection. The collinearity result is unchanged for a dependent set of single-curve stiffeners and for a set that includes a multi-curve stiffener, which returns true straight away.